When a report template is fixed-length, or the output type is text with fixed fields, the header row of the exported report is padded like a data row. The column headings should come out as plain comma-separated names, with no padding, while data rows keep their fixed widths. Padded headings are hard to read and make the first row awkward to parse.

The report code builds one header row by joining, for each link, either the link's Header or, when ReportFieldId maps into fields, that field's Description, and otherwise its StaticName. Each name goes through ViewControllerCell with the same fixedLength flag used for data. fixedLength is true when template.IsFixedLength is set or when request.OutputType is SelectionOutputType.TextWithFixedFields. In those cases the header names get padded or cut the same way the values are, which the header row should not do.

The narrowest fix is to pass false to ViewControllerCell for the header cells only. fixedLength stays computed as now and probably still feeds the data rows further on, so I leave it alone. I keep calling ViewControllerCell for headers rather than joining the raw names, because the cell helper may do other formatting, such as quoting, that headers still need. A test should cover a fixed-length template and check two things: the header row has exactly the joined names, and data rows are still padded.